The pet sacrifice test taps the swallow button on the train frame's second page without ever checking a pet row in the list. The screen requires a checked row before that button can be tapped, so the test no longer follows the path a player takes. I want the test to check a row first in both phases: with only two pets, where the "no pet can be offered" message must show and the swallow frame must stay closed, and after a third pet arrives, where the frame must open and list the candidates.

Right now the test opens the sacrifice page with btn_xianji and opens the list with btn_selectPetList. It then clicks btn_tunShi directly. The sacrifice flow only reacts to the swallow button once a row in petList is checked. An unchecked tap probably does nothing or is refused before the candidate count is looked at. Either way, the NopetCanXianJI assertion and the later IN_PET_TUNSHI_FRAME assertions would not be testing the logic they claim to test.

I'll drive the UI the way a player does and click the cb_PetElem checkbox of a template row before tapping btn_tunShi. Calling the sacrifice handler directly would skip that gate, and the gate is the point. Listing the pets makes the last one the target, so I check the last row. With two pets that is 1_template(Clone). After Event 245 pushes the third pet, Kit, it is 2_template(Clone). The first phase is the tricky case. With a row checked, the refusal must come from having no pet left to offer, not from a missing selection. So both assertions stay: the FontEffect with NopetCanXianJI, and no swallow frame. I'll also update the comment to say that checking a row is what makes the button tappable.

In the second phase the test should still show that the swallow frame opens with Kit as loc_ItemName and Swift in row 0 after tapping that row's cb_Item. A related item test now expects two Raise_Use_Item calls, one for choosing the helm and one for the wash. That suggests choosing an item is now an explicit step there as well, which fits this change.